During recording playback, bus statistics that share the recording's final timestamp are never delivered to listeners. The last batch of CAN bus statistics silently disappears at the end of playback. Every recorded statistic batch, including the last one, should reach the display.

In the playback tick, the loop over bus statistics collects entries whose timestamp matches the current one into a list. It only raises SnapshotCanBusStatisticsUpdated in the else branch, which runs when it hits the first later entry; that branch also records nextTimestamp and busStatisticsIndex and then breaks. When the collected entries are the last ones in the recording, the loop runs out without ever reaching that branch. The batch is built and then dropped, and the existing comment even admits this.

I'll move the raise out of the loop so it runs once after the scan however it ends, guarded by the same Count > 0 and null-handler check. That way the else branch only updates nextTimestamp and the index. This keeps a single raise point instead of copying the raise into a second spot. The raise still comes before the EndOfRecording check, so the final batch goes out before playback stops. A test should record statistics at a final offset and assert that the event fires for that batch with both entries.